In the Tusor swab step, contacts that arrive during the three-second pause after the fourth hit still count, so the count can climb past four before the step finishes. The step should finish exactly once, with the count stopping at four.

When `count` reaches 4, the coroutine waits three seconds so the hit effects can play. Only after that wait does it destroy the `Drag` on Cotton_Tusor, start the iTween move whose completion calls `Shower`, and turn off this object's `BoxCollider`. During the whole pause the collider stays on and the swab can still be dragged, so further contacts keep reaching this script. The existing comment says the collider is there to stop the count going past four, but by the time it is switched off, that has already failed.

The fix is to turn the collider off at the moment the count reaches four, before the wait. I could add a separate "done" flag, but the collider is already meant to do this job, so moving it is the smaller change. The `Drag` removal, the move, the Aid_Box pulse and enabling its button stay where they are, after the wait. I am making the same move in `Eme_Spray_Coll`. A test should drag the swab onto the target again during the pause and check that the count stays at four and the exit runs only once.